Two problems in the catalog implementation need fixing. First, calling FilterByCategoryList without an expected class name treats every target product as inherited. That happens because the check runs before the default class name is applied, so filtering behaves wrongly for the common case. Second, the product lookup cache is read without any synchronization while other threads may be inserting into it. Concurrent product lookups can therefore hit a dictionary that is being modified. I want the default-class comparison to be correct and the cache reads and writes to be consistently guarded.

In FilterByCategoryList, isInheritedProduct compares targetItemPackage.Item.GetType().Name against expectedClassName. It does this before the null default is applied. When expectedClassName is null, no type name equals null, so any non-null target package is flagged as inherited. The existing comment even admits this. I'll compare against expectedClassName ?? typeof(T).Name instead. That is probably the same default applied later in the method, though I still need to confirm that the later fallback really is typeof(T).Name so the two stay consistent. A null targetItemPackage still yields false. A test should call the method with a null class name and a target whose Item is exactly T, and expect it not to be treated as inherited. A subclass target should still count as inherited.

In the product-by-reference lookup, the insert already runs under Monitor.Enter(_cachedObjects) with a ContainsKey guard. The TryGetValue read near the top, however, runs without the lock. A plain Dictionary is not safe to read while another thread writes to it. I could swap the field to a ConcurrentDictionary, but that changes the field type and every other user of it, which I'd need to review first. Taking the same lock around just the TryGetValue keeps the change local and matches the monitor already used for inserts. I'll capture the result in a local so the type-compatibility check runs outside the lock. The comment by the insert also needs updating, since it says the lookup is unlocked.

Other places in the file that touch _cachedObjects probably need the same lock, and I still need to check them. Testing the race is hard. A stress test with parallel lookups on distinct keys would at least catch exceptions.